When a building is selected, its details pane shows only the building's name and details. The player cannot demolish or upgrade that building from the pane. The pane should offer Demolish and Upgrade buttons that act on the selected building, so players can manage buildings where they inspect them.

The building pane is built in code. It adds a CanvasGroup and two labels, txt_building_name and txt_building_details, and it has no controls. The DetailsSidebar component on the sidebar probably already holds the selected building's orders, through ToggleDemolish and OnNextUpgradeClicked. The UI just does not reach them. I plan to fetch DetailsSidebar from the sidebar and add two AnimatedButton controls with UIBuild.Btn, wiring them straight to those methods. They sit side by side below the labels at x of -70 and 70, y 60, each 120 by 40. Calling the existing methods keeps the selection logic in one place and avoids a second path.

Those methods probably rely on demolish_prefab and upgrade_prefab being set. The toolbar setup has to assign them from the registry, using demolish_command.prefab and upgrade_command.prefab. I still need to check the order: the buttons must not be clickable before that assignment happens. I also need to confirm that GetComponent finds DetailsSidebar on the sidebar object, because a null there would fail when the pane is built. A test should check that each button invokes the matching sidebar method for the selected building.